Processes written in the 1.1 grammar do not run reliably from one step to the next. When a 1.1 method fails, the Exceptions declared on it are not applied. A condition expression that fails to evaluate gives no usable result, only a stack trace. A process has no clean "finished" outcome, and there is no way to go from an instance uid back to the script step that created it.

A 1.1 process should walk its script to the end. A failure should come back as an error result with a readable message.

Today the 1.1 process class relies on the shared engine to pass steps. It has nothing that follows the 1.1 step forms one by one: a BOProcessIF, a BOProcessStep carrying an ObjectUID whose ObjectType is BOMethod, BOForm or BOProcess, and plain nodes with SetInContext / SetOutContext entries. I want the 1.1 process to own that decision. If no step is left, it saves the outputs and returns status 2 with a "finished" message. The base run loop also has to stop on status 2, not only on -11 or a returned BOForm. Otherwise it would keep calling runForward after the end.

The failure paths are where the real defects are. analyseException only looks up actions for DefaultBOMethod. A 1.1 method is a DefaultBOMethodV11, so its getActionOnException is never consulted, and Exceptions on 1.1 methods are silently ignored. The check and the cast should name the V11 class. In the expression evaluation, the BOEvaluateExpressionError and SyntaxError handlers only print the trace, so the method returns whatever _result held before the catch. Each handler should build a -11 result that names the expression and carries the error message, so the caller can tell what broke.

In the new step handling, a node that is not a BOProcessStep, or one without an ObjectUID, goes through updateContextFromPrevious. After that, a BOProcessIF is handed to executeBOProcessIF and anything else to executeContextManagement. A real step gets its prototype from the process object source through newRef. A method or form gets the current father. A process gets none, and newRef then makes the prototype its own father. A missing prototype gives -11 with "not found". For a process step I want to reuse startNewProcess rather than push the sub-process and call start inline the way the base class does, because the 1.1 side already has a way to launch a sub-process. Before running a method or form, I copy the values the form sent back into the context, then instantiate it and call executeTask.

On a BOExecutionException, the message can be null, so I fall back to the wrapped exception's message. If analyseException yields nothing, the result is -11 with that message. If it yields a BOProcess, I push it on stack_process, link it back through previousProcessInstance when it is a 1.1 process, and call run(inputs) so it runs on top of this one. Otherwise I execute the on-exception object with no step. If executeTask returns null, I report an initialization error on the uid instead of passing null upward.

I also need getStepByUID. An instance answers "<uid>/<number>" as its uid, so I strip everything from the last '/' when one is present and then look up the step by ObjectUID under _father. A uid without a slash is used as it is. In the refresh branch, the local that holds getPreviousStep() is called _nextStep, which is misleading when reading the error text. I'll rename it to _refreshStep without changing its behaviour.

Tests should cover these cases. A null next step returns status 2 and saves the outputs. An unknown ObjectUID gives -11 "not found". A failing V11 method whose Exceptions map the exception runs the mapped object, and one without a mapping gives -11 with the message. A bad expression gives -11 and the message includes the expression text. getStepByUID resolves both "abc/3" and "abc" to the same step. The run loop stops on status 2.